In the main window, Items > Symbols... does not track whether an answer or clue is being edited. Its enabled state follows the quick-symbols command, which probably stays on even when no cell editor is open, so the entry invites a click with nowhere to put the symbol. It should be greyed unless a cell is being edited. While one is, choosing a symbol should insert it at the caret. This keeps the menu honest and matches how symbol insertion works inside the grid.

Each Items entry is built by AddItemCommand. It takes a lambda that picks a command off the active UDataView. The click handler runs that command when there is an active data view, and the same lambda goes into _itemCommands, which probably drives the entry's Enabled state when the menu opens. For Symbols... that lambda returns CommandQuickSymbols, so the entry is enabled exactly when that command is. That is the mismatch: the entry should follow the editing state instead.

I want to keep running CommandQuickSymbols on click, since it opens the picker and pastes into the active editor. Only the enabled state should come from another command. I'll give AddItemCommand an optional enabledBy selector and store it in _itemCommands in place of the run command when given. Symbols... then passes view.CommandSymbols, which I expect is enabled only while a cell editor is active; I still need to confirm that. Changing CommandQuickSymbols' own enablement would be the other route, but it may be bound elsewhere, and I'd rather not shift its behaviour for other callers. Entries that pass no enabledBy behave as before.

The existing test calls CommandQuickSymbols.Execute() straight on a view, which bypasses the menu entirely. I'll replace it with one that goes through the workspace. It shows the workspace, starts a new game through the chooser, finds Items > S&ymbols..., and opens the dropdown so enabled states refresh. It asserts the entry is disabled and then clicks it. Next it edits cell (0, 2), sets the text to "tiny" with the caret at the end, reopens the dropdown and asserts the entry is enabled. Picking "½" should give "tiny½". For cleanup it clears Modified, closes the game and hides the workspace in a Finally.